The boss timer label sometimes shows "Start in" while the boss fight window is open, or "End in" while it is closed. It looks at stale state that also depends on the player's tickets. The label should match whether the fight window is currently open.

Right now textTimer picks its wording from mCanFight. That field is only assigned after the label is set, so the text reflects the previous call. mCanFight also requires the ticket group to have more than zero tickets. So a player with no tickets sees "Start in" during an open fight window, and the countdown from getSecondsTilReset is mislabeled. On the first update after the window opens or closes, the label is also one step behind.

I'll have the label ask mBossInfo.isCanFight() directly. That call is already safe because it sits inside the mBossInfo != null block. I'm keeping mCanFight and its ticket condition unchanged, because other code probably uses it to gate actually entering the fight; that still needs a look. The comment gets updated to match. A test should cover an open window with zero tickets and show "End in", and cover the first update after a state flip.